Two methods in this PixCert client class hold the API connection in a local called `pses`. The name says nothing about what the variable is, and readers have to look up its type to follow the calls. It should be renamed to something that plainly describes an `ApiBridge`, with no change in behaviour. This is part of a wider cleanup of cryptic local names across the codebase.

Two methods use the local `pses`: `ResetForRedirect` and the method that fetches tracking numbers. In `ResetForRedirect`, `Utilities.GetApiConnection(newUrl)` returns an `ApiBridge`, which runs `TestUrl` against the current user's ID before anything is cancelled or deleted. In the other method, the bridge comes from an empty string and calls `GetTrackingNumbers`, and the result is passed to `TrackingNumberManager.AddBlock` when the list is not empty. Where the name `pses` comes from is unclear, and it gives no hint of the type or its role.

I'll rename it to `apiBridge` in both places, matching the type name. I'm keeping explicit typing rather than switching to `var`. That keeps the edit a pure rename, and the declared type stays visible. Both locals are method-scoped, so there is nothing to shadow or collide with, and no other code depends on the name. The call arguments, the empty-string connection, the `TestUrl` guard order and the count check all stay as they are. No new test is needed. A build, plus the existing redirect and tracking-number tests if there are any, should confirm that behaviour is unchanged.